The message classes in the protocol's Messages tree spell out full namespace paths for almost every property type. Enum-typed properties read like Alsaren.vCloud.Protocol.Infrastructures.LiveStates, and nested message types carry their whole namespace too. This makes the classes noisy and hard to scan, and it makes diffs and reviews painful. They should name types by their short names wherever the type is already reachable from the file's namespace and imports. Each property must keep exactly the same type, tag and wire behaviour. Full paths should stay only where a short name would not resolve.

In the Acquisition message classes, every enum-typed property names its type through the full Alsaren.vCloud.Protocol.Infrastructures path. This covers State and TerminalLiveStatus as LiveStates, LiveProtocol, PullDataMode as LiveDataMode, LoginSource and Source as LoginSource, and FeatureSource. The MessageMember attributes and the LiveVideoTagId tags on those properties are what drive serialization. The type itself is just the enum. So spelling out the namespace changes nothing about behaviour; it only adds length. The same pattern appears in the LiveTalking, RemoteDiagnosis and Live message files.

My plan is to make the declarations use short type names and leave everything else alone. The property names, attributes, tag ids and Convert methods all stay as they are. For this to compile, the Infrastructures namespace has to be in scope in each touched file. I still need to check each file's using directives and add one where it is missing. I am not assuming every file already imports it.

I will not shorten everything blindly. The rule is that a name gets shortened only when it resolves through the enclosing namespace or an existing import. In this file, EnterTerminalMultiLiveResult.Channels is a list of Alsaren.vCloud.Protocol.Messages.Live.LiveChannelInfoMessage. Acquisition is not Live, so I keep that one fully qualified rather than pulling in another using just for it. In the Live namespace file, the same list type can become List<LiveChannelInfoMessage>, because that is its own namespace. Likewise in RemoteDiagnosis, DoctorMessage, ExpertInfoMessage and GraphicInfoClientMessage can be short, but Admin.TerminalMessage keeps its full path. A blanket search-and-replace of the prefix would be quicker. It would risk ambiguity, though, and would drag in imports the files do not otherwise need.

The main edge case is a property whose name matches its type, such as LiveProtocol LiveProtocol here and LiveStates LiveStates in the Live notifications. C#'s "Color Color" rule lets the short type name resolve correctly in a declaration, so these are fine. I should still confirm that no member-access expression inside those classes becomes ambiguous. The other risk is a clash between names. If another imported namespace also defines something called LoginSource, FeatureSource or LiveStates, the short name would be ambiguous or would silently bind to the wrong type. I need to check the imports in each file for that. Where a clash exists, I keep the qualified name there.

Beyond the files touched here, the same clean-up probably applies to other message files under the Messages tree, and they should follow the same rule consistently. Callers should need no edits, because the public property types are identical. Anything that reflects over these types sees the same Type objects.

As for verification, the build is the first check, since any unresolved or ambiguous name fails there. Beyond that, a test should confirm that serialization is unaffected. Round-tripping EnterTerminalLiveResult, EnterTerminalMultiLiveResult and GetTerminalLiveUrlsRequest through their Convert methods should give the same field values as before, especially for the enum properties. A reflection check that each touched property's PropertyType is still the Infrastructures enum would catch any accidental rebinding to a same-named type elsewhere.